The login logic in IC_ModuleController decides between a silent login and showing the login dialog using two booleans with unclear names, `sklLoginMade` and `C`. Anyone maintaining this code has to reconstruct what each flag means. Rename them so the names state their intent, with no change in behaviour, and keep the explanatory comments consistent.

Right now `sklLoginMade` is true when the last attempt did not fail on the password (`SystemServicesController.WrongPassword` is false), credentials exist (`haveUserNamePassword`), and `MustLoginUsingDialog` is false. The name suggests a login has already happened, but it only says a silent login can be attempted. `C` is true when either `LogginCount` is 0 or `MustLoginUsingDialog` is set, and a silent login is not possible. The branch that queues the dialog tests `C && !sklLoginMade`. I'll rename these to `silentLoginPossible` and `showLoginDialog`, since those describe what each condition expresses, and update the example comment that refers to them.

I won't simplify the `if` condition, even though `!silentLoginPossible` is already part of `showLoginDialog` and so repeats itself. Keeping the expressions exactly as they are keeps this a pure rename. Nothing outside this method should refer to these locals, but I'll check the rest of the method for any other use. No new test is needed. Existing login-path tests, if any, should pass unchanged.